Resetting a queued item in the offline queue never asks for the connector authentications its workflow needs, because the lookup for a queued item's workflow header always finds nothing. For queued handovers this is wrong: a handover belongs to a workflow whose header may declare run-time authentication definitions, and resetting it should prompt for those just as starting the workflow does. Other queued items can still name no workflow.

Today `TryGetWorkflowHeaderOfQueueItem` in this extension class returns `Actually.No<SharedWorkflowHeader>()` unconditionally, on the assumption that the queue holds only processes. The doc comment says as much. A handover in the queue does carry a workflow, though, so I want to look up the queue bucket for the given group id with `session.GetQueueBucket(groupId)`, find the part whose `Identifier` matches `queueItem.Id`, and only when that part is a `Runtime.Queue.HandoverQueueItem` resolve its workflow identity with `GetWorkflowIdentity(session)`. That call is asynchronous, so the method becomes async. The identity is then matched against `session.SharedWorkflowHeaders`. A missing bucket, a part that is not found, or a part that is not a handover all still yield no header, and the comment should say that.

The local `GetRunTimeAuthenticationDefinitions` extension, which returns a list, duplicates what `RuntimeSession` already offers. I am making the runtime method public and dropping the extension, so callers now receive an `IEnumerable`. Those call sites probably need a look in case they relied on `List` members. A test should cover three cases: a queued handover whose workflow is in the menus yields that header; a handover whose workflow is not in the menus yields none; and a non-handover item, or an unknown group id, yields none.